On Mono, a one-digit number typed into "Send at most (0 = all)" in the campaign start dialog is ignored. The campaign sends as if nothing was typed. The typed number must be the number of e-mails sent, so a user can send a small batch.

The start dialog builds numericUpDownBlockSize and numericUpDownTestMaximum as plain NumericUpDown controls. On Mono, the control raises ChangingText while it writes its own text in UpdateEditText. When that text does not change, the flag stays up, so the next keystroke is not treated as typed input. A single typed digit therefore never becomes Value, either when focus leaves or when Value is read. I don't want to work around this at each read site by parsing Text. Instead I'll add a small NumericUpDown subclass that calls base.UpdateEditText and then clears ChangingText. I'll use it for both fields in the start dialog. Other NumericUpDowns in the project probably need a look too.

For the test, the Dialogs helper has to act like the user before it answers. I'll give it an optional Action<Form> that runs on each modal form before DialogResult is set. The test creates a campaign, puts "1" into the textbox inside numericUpDownBlockSize, answers OK, runs the campaign normally, and asserts that exactly one e-mail was sent.